The business layer's delivery lookups use names that disagree with the data layer they call. The date lookup is named for a customer but forwards to the data layer's `GetByManAndDate`, and `GetByCode` uses a generic parameter name. The names should match so readers aren't misled about what is queried.

Right now `GetByCustomerAndDate(customerCode, dt)` returns null when the code is null or empty. Otherwise it passes straight to `IBookDelivery.GetByManAndDate`. So the "customer" in the name and parameter describes something the data layer does not call a customer. `GetByCode` takes `bookDeliveryCode`, while the neighbouring `GetByPOCode` already uses `poCode`. I'll rename the method to `GetByManAndDate` with a `manCode` parameter so it mirrors the interface it wraps. I'll also rename the `GetByCode` parameter to `poCode`.

I'm not adding a forwarding alias under the old name. Two names for one lookup would keep the confusion alive. The logic stays exactly as it is: the `String.Format` empty check, the null/empty guard, and the unchecked date. Their existing comments still describe it accurately. Renaming the public method breaks any caller of `GetByCustomerAndDate`, so I still need to search the project for those call sites. A test should confirm the renamed method still returns null for null and empty codes and still forwards both arguments to the data layer unchanged.